The tutorial coroutine code is harder to read than it should be. The barrel step casts an enum value to an int and then straight back to the enum before calling WaitMessage, for no purpose. In the store step, the two locals `barbarianHelmet` and `healthPotion` sound as if they hold items, but they hold positions in the store item list. A reader can mistake them for Item objects when they are used to index `storeItems` or compared against the loop counter. I want these spots cleaned up so the intent is obvious. Tutorial behaviour must stay exactly the same.

In the barrel step, the tutorial builds a reply list containing the "Barbarian Helmet" prototype. It then waits for the barrel-destroyed message, but first stores `TutorialMessage.BarrelDestroyed` in an int local and casts it back to `TutorialMessage` at the call. That round trip does nothing, and it makes a reader wonder whether the integer value matters somewhere. Passing the enum member directly to WaitMessage gives the same argument and says what is meant. The `waitMessage` local has no other use in that block, so it can go.

In the store step, the code walks `Item.GetStoreItems()` and records two integers, both starting at -1. The first is the position of the first unequipped "Barbarian Helmet". The second is the position of a "Health Potion", and the last match wins because that check has no -1 guard. Those integers are then used to index `storeItems` for the ScrollTo messages and compared against `i` when choosing which grid node to activate through `itemsGrid.Find`. Their names, `barbarianHelmet` and `healthPotion`, read like Item references, and that is the confusion. I am renaming them to `barbarianHelmetIndex` and `healthPotionIndex`. I considered changing them to hold the Item itself, but the later loops need the position to match grid children named by index. Keeping them as ints with honest names is the smaller and safer change.

The renames have to cover every use: the initialisation, both assignments, the -1 guard, both `storeItems[...]` lookups, and both `i == ...` comparisons. Missing one would either fail to compile or silently refer to something else. The helmet's first-match guard and the potion's last-match behaviour stay exactly as they are. The existing risk also stays: if either item is absent, the index remains -1 and indexing `storeItems` with it would throw. I am not adding a check for that here, because this is a readability pass and I don't want to change behaviour.

No new logic is introduced, so a test only needs to confirm that the tutorial still behaves the same. The barrel step should still complete on BarrelDestroyed with the helmet as its reply item. The store should still scroll to and highlight the unequipped Barbarian Helmet, then the Health Potion, at the same grid positions.